When the machine runs under a culture that writes decimals with a comma, such as Spanish, the exchange rate is substituted into stored validation queries and report queries as text like "6,96". This breaks the SQL or makes it compute wrong values. The rate should always be written with a dot, so validations and periodic reports work whatever the regional settings.

In frmValidacion, both strConsulta and strCNumeroFormula get "@TipoCambio" replaced with gblTipoCambio passed straight to String.Replace. VB converts the number to a string implicitly using the current culture. The comment right above says the rate goes in as-is, without quotes, so it lands in the SQL as a bare numeric literal. Under a comma-decimal culture that literal becomes "6,96", which SQL reads as two values or a syntax error. frmReporteGeneral does the same replacement and has the same problem.

I will format explicitly with gblTipoCambio.ToString(CultureInfo.InvariantCulture) at each substitution. I don't want to change the thread culture globally, because that would also change how dates and amounts appear in the UI. Quoting the value would not work either, since the SQL expects a number.

I should search for any other "@TipoCambio" substitutions. A report test should run under a comma culture and check that computed totals come out right and that the rate appears as 6.96.